Deleting a note in the notes window, or an item in the check list, can leave the selected entry in the database and delete a different one instead. The entry the user selected and confirmed should be the one deleted, both on screen and in the stored project.

In the note delete handler, `currentNote` is read again after each step. Its images are taken out of `_CurData.CurrentProject.NoteImages`, the note is removed from `CurrentProject.Notes`, and then `currentNote` is read once more for `RemoveEntitiesFromDb` and `RemoveEntityFromDb`. `currentNote` is probably worked out from the grid's current row. Once the note leaves the bound collection, the grid likely moves its selection to a neighbouring note, so the later database calls act on that neighbour. The check list delete handler has the same shape with `currentItem`.

My fix is to put the selection into a local variable (`note` and `item`) before any collection changes, and to pass that local to the database calls. I could also reorder the calls or suspend grid binding. Capturing the local is smaller and does not depend on how the grid reacts. The removals from the in-memory collections stay as they are, and so does the `idAferDelete` lookup.

The tests should add several entries and select the first one. Then they confirm the delete through the message box and query a fresh context. Only the other entries should remain there, and the deleted one should be gone from the grid.